The key-handling code in InputV3 looks up bindings by bare numeric positions in KeyMapper.MappedKeys, such as 0 for turning left and 3 for nitro. Nobody can tell which action each number means, and if the binding order changes or another reader disagrees with it, input silently fires the wrong action. Each binding should be referred to by a clear, shared name.

Today the handler compares the pressed key against KeyMapper.MappedKeys at hard-coded positions: 0 turns left, 1 turns right, 3 fires nitro, 4 repairs, 2 deploys the charge weapon, and 5, 6 and 7 trigger tech1, tech2 and tech3. The order of the checks does not follow the index order, which shows how easy these numbers are to confuse. Any other code that reads MappedKeys, such as the remapping screen or saved settings, probably uses the same numbers. So the meaning of each slot is spread across the project with no single place that defines it.

I'll give KeyMapper named constants for each slot (arrow left and right, nitro, repair, charge, and the three weapons) and use them here in place of the literals. Each constant has to keep the exact value the literal had, so that existing saved bindings and the current behaviour stay the same. I'm choosing named constants over an enum because MappedKeys is indexed by int, and constants avoid a cast at every use. The if/else chain stays in its current order. Other places that index MappedKeys still need a look so they can use the same names. A test should press each mapped key and check that exactly the matching action fires. That pins down that, for example, the nitro slot still calls onNitrogenButton and the charge slot still calls deployWeapon.